When the configured maximum level sits below the top row of the level/experience table, the level-and-experience helper gives answers that disagree with each other. The maximum experience still comes from the table's last row, and the level computed from experience can go past the cap. Both should respect the configured maximum level so that the cap is enforced consistently.

Right now CalcMaxExp returns the exp of the last entry in mbrLvAndExpList, whatever the cap is. CalcLevelByExp takes the highest row whose exp is at or below the given experience, with no regard for mbrMaxLevel. If the cap is lower than the table's top level, the two disagree. IsMaxLevel compares against CalcMaxLevel, so it says "max" at the capped level, yet CalcLevelByExp keeps climbing past it and CalcMaxExp points at a row the player should never reach. The comment on IsMaxLevel even describes this mismatch: it flags max before the experience reaches that row.

The smallest fix is to derive the max exp from the existing pieces, CalcExpByLevel(CalcMaxLevel()), rather than adding a separate lookup. In CalcLevelByExp, rows above mbrMaxLevel are skipped. After this, IsMaxLevel becomes true exactly once experience reaches the capped row's exp, and I'll reword its comment to say so.

Tests should cover these cases with a cap below the table top:
- Large experience clamps to the cap.
- CalcMaxExp equals the capped row's exp.
- When the cap equals the top level, behaviour is unchanged.

I should also check whether CalcExpByLevel handles a level that is missing from the table.